Two problems with parsing comma-separated status lines. First, GUI and event lines that are a few fields short are not turned away cleanly: they get past the length check even though the parser reads more fields than the check requires. They should make the send calls return false without contacting the service. Second, event time stamps from the date and time fields never parse, so every event is stamped with the current local time instead of its real time.

The GUI parser checks `sarray.Length >= MaxGUIElements`, and the event parser checks `sarray.Length >= MaxEventElements`. The event comment says lines with fewer than 13 fields give null. But the GUI branch reads fields 0 through 26, and the event branch reads 0 through 21. A line that passes the check but is still short of those indices probably throws an index error instead of producing null. So `SendGUIData` and `SendEventData` do not report false quietly the way they are meant to. I'll tie each guard to the field count that is actually read: 27 for GUI and 22 for events. I won't change the constants themselves, because they may be used elsewhere and that still needs a look. I'll update the comments to state the real bounds.

The time stamp is built from `sarray[9] + sarray[10]` with no separator. The date and time run together, so `DateTime.TryParse` fails and falls back to `DateTime.Now`. That fallback hides the bug completely. Joining the two fields with a space lets them parse as one date and time. The fallback stays for data that really is malformed.

Tests should check three things. A 26-field GUI line returns false, and so does a 15-field event line, and neither reaches the service. A valid event line stores its exact parsed time stamp, for example 1 December 2026 at 10:00, rather than the time the test ran.